The WiFi debugging BLL source files carry a pile of stale using directives. They point at namespaces that are not needed there, and some of those namespaces may no longer exist. Clean them out so each file imports only what it really uses. The aim is a clean build and readable headers, with no change in behaviour.

In this BLL file, the using directives for Calrebex.Debugging.WiFi.Event, Calrebex.Debugging.Common.Model.Code and Calrebex.Debugging.Utils look unused by the code here. The same leftovers recur across the WiFi BLL, ViewModel and view files, mostly Calrebex.Debugging.Utils and assorted Common.Model sub-namespaces. If those namespaces are being trimmed or moved, any stale import turns into a compile error, so the cleanup has to cover every such file, not just this one. I'll drop only the three directives I have checked against the body. I won't reorder or rewrite the others, which keeps this a no-op for behaviour.

The risk is an extension method or type that resolves only through one of these namespaces. The compiler will flag that, so the real check is a full build of the WiFi project. Elsewhere, partial classes like WiFiMCUBLL also move from Common.BLL.BaseBLL to BaseBLL through a using. That is the same tidying, and needs no test beyond compiling.